Saving a batch-tracked item through the item master, then filling in its first batch in the batch window that opens, does not finish cleanly under Mono. After the batch is saved, closing the window validates the just-saved batch code and rejects it as a duplicate. Settings can also be wrong because Mono reads them from the test host's config. The batch should save, the window should close quietly, and a UI test should cover this path.

Right now frmItemBatch remembers the price-list mode after a successful save and then calls Me.Close(). On .NET a modal form closes without validating its fields. On Mono, Close runs validation, so the batch code field checks itself against the row just written, finds it as a duplicate and refuses. The window stays open with a message. When the form is modal I set DialogResult to Cancel instead of calling Close. Setting DialogResult ends a modal dialog without that validation pass, and that matches what .NET already does. The non-modal path keeps Me.Close(). Cancel, not OK, is a judgement call: the save has already happened, and callers probably don't branch on the result, though I should check the item master's caller. Separately, My.Settings under Mono comes from the test host's config, so in the session setup I reset every property to the program's default before anything runs.

The test logs in and opens ITEMMASTER. It sets a unique item code, picks clsBatchModes.BatchWithSingleMRP, and saves. A UI.OnDialog hook catches the frmItemBatch dialog and uses BeginInvoke so the fields are filled after the watcher returns, then saves the batch. The test should pin down that the dialog was shown and that tblItemStock holds Srate1 = 55 for that batch code and ItemID. It should also check that no message boxes appeared, which catches the duplicate-code complaint.